The script-insertion and dumping routines in MainManager are hard to read because many local variables have vague or misleading names: one-letter names, numbered names, a stopwatch named after one phase but timing two, and several aliases of the same value under different names. Some locals are computed and never used. I want these locals to have names that say what they hold, with the duplicates and dead locals gone, so the code is easier to maintain. Behaviour must not change: the inserted ROM bytes, the dumped script and the console output must stay exactly as they are now.

The insertion routine reads the script JSON into a variable called `s`, times its first phase with a stopwatch named `compressIndexTable`, and then reuses that same stopwatch for the "Creating addresses and arranged data" phase. So the name is wrong for half its life. The dump routine names its own stopwatch `dumpIndexTable`, and it also uses `s` for a different thing, the per-entry dictionary of script texts. A reader has to keep track of which `s` is which. The squishy-text helper is called `s2` in both places. The two Metal Slader length values are `length2` and `length3`, and the pointer arrays are `pbyte`. In the final write loop, each element is cast into something called `line` even though it holds pointer bytes, not a script line.

Some names are just aliases. In the placement loop, `scriptHEX` is set from `currentLine.Value` and then copied straight into `srcArray`. I'll merge them into one `scriptData` read directly from `currentLine.Value`. `writableAddressRangeString` is built from `writeRegion.WriteableAddressRanges[writeableAddressRangeIndex]`, and that is the same expression the while loop already stores in `writeableRange` at the top of each pass. I'll use `writeableRange` for the pcAddress calculation and for the concat into `entryArrangedData`. Before I do, I need to confirm that no path through the loop changes `writeableAddressRangeIndex` after that assignment and then breaks. The break should happen only after a fresh assignment, and I'll check the loop body to make sure. The `entryNo` in the first encoding loop is assigned and never read, so it goes.

I'm going for plain descriptive names rather than anything bigger, such as pulling each phase into its own method. The aim here is readability with no change in behaviour, and splitting the code up would touch control flow. A single `stopwatch` fits because it is restarted between phases and is only ever used for elapsed time. For the pointer arrays, the singular `pointer` in the SamePointerAs branch holds one entry's bytes, and the plural `pointers` holds a whole table. That matches how they are indexed. `tmpOld` becomes `bytesPlaced`, since it counts how many bytes a range held before padding, and that count decides whether padding counts as wasted.

There are two edge cases. First, the padding loop adds `(byte)0xFF` to what is probably a `List<byte>`. Dropping the cast relies on C#'s implicit conversion of a constant int that fits in a byte, so the result is the same byte. If the list element type turns out to be something else, I'll keep the cast. Second, the nested scopes in the placement loop already declare names such as `isTrans` and `pointerHex`. The new names must not collide with any local in an enclosing or sibling scope, especially `pointer` and `pointers`, which live in different blocks. The compiler will catch a clash, but I want to keep the names unambiguous anyway.

Nothing outside this file should need changes. These are all locals, and none of the JSON-serialised property names such as `Text` or `SamePointerAs` are touched. The dictionary assigned to `Text` just gets a clearer local name.

For testing, behaviour should be identical. Running insertion on a known script and settings pair should produce a byte-identical ROM before and after. That includes a range that ends up empty, a SamePointerAs entry, and a Metal Slader pointer type with and without length, because those are the paths where aliases were merged. Dumping should also produce an identical script JSON, and the verbose timing and size messages should print with the same wording.